When printing from the print preview on Mono, the document now reaches the printer, but nothing tells the user that printing is underway. On Windows a status dialog appears while pages are sent. The preview print on Mono should show the same progress feedback so both platforms behave alike.

The print button in the preview first copies the chosen printer name from PrintDialog1 onto PrintPreview.Document.PrinterSettings and stores it in ProjectUIService.LastPrinterName. It then swaps the document's PrintController. It has to do that because Mono's preview control leaves its preview controller attached to the document, and printing through that controller re-renders the preview, disposes the pages on screen, and prints nothing. The replacement today is a bare StandardPrintController. That fixes the output but prints silently, with no progress dialog like the one Windows shows.

I can keep StandardPrintController as the controller that actually prints and wrap it in PrintControllerWithStatusDialog, which shows the familiar status window and hands the real work to the inner controller. Writing my own progress form is not worth it when the framework already provides this wrapper. The existing try block and the EndPrint handling that closes the preview after a successful print should still work, because the wrapper passes the print events through to the inner controller. I should still check how cancelling from the status dialog behaves and whether the preview closes in that case. I should also check that the comment's claim about Windows holds. A test should confirm that pages print, that the status dialog appears during printing, and that the preview still closes on success.